Several methods that the axe calls are getting clearer parameter names: the outline toggle on blocks, the block-removal network message, and the helper that hands a removed block's items back to the player. The axe still calls them with the old underscore-style argument names. One of those old names, "show alpha warning", does not even describe what the flag does. The axe needs to work with the new names and keep its behaviour: highlight the aimed-at block, chop and remove blocks over the network, and return the block's items to the local player.

The axe passes bool arguments by name in a few places. It toggles the highlight on the aimed-at block with SetInstanceOutline(_active: …), turning it on when a new block is targeted, off when aim moves away, and off when the tool is put away. When the chop timer fills, it builds a Message_BlockCreator_RemoveBlock with _updateBounds: true. When the local player destroys a block, it calls RemovePlaceables.ReturnItemsFromBlock with _showAlphaWarning: true. Once those declarations use the new names, these named arguments no longer bind, so this file has to follow. The ReturnItemsFromBlock flag in particular is going to be named giveItems. That matches what the axe means by passing true: give the items back.

I could switch these calls to plain positional arguments, as BlockCreator now does for ReturnItemsFromBlock and for DestroyBlock(oldBlock, true). I would rather keep them named here. A bare true or false in SetInstanceOutline or in the message constructor says nothing at the call site, and the named form is what made these calls readable. So the renames are outlineState, updateBounds and giveItems, with every value left exactly as it is. The goal is no change in behaviour. I need to make sure every SetInstanceOutline call in the file is updated, including the one in the cleanup path, not just those in the aiming logic.

Other callers of these three methods probably need the same check. Some files, such as BlockCreator, are moving to explicit positional values, which is fine as long as the parameter order holds. A compile is the first test. After that, in play, aiming across blocks should move the outline correctly, putting the axe away should clear the outline, and chopping a block should remove it on host and client, update the raft bounds, and return its items to the local player.